In the button control's paint code, two local variables have misleading names. `fontSize` holds the measured size of the button's text, not a font size. `fontShortcutSize` holds the measured size of the shortcut label text. Please rename them so they say what they hold and the drawing code is easier to follow. Rendering must not change.

In the paint routine, `fontSize` is assigned from `MeasureString(this.Text, this.Font)`. The comment above it says the value is measured but never used in drawing, because centering is handled by the StringFormat. The name suggests a font's point size, which is misleading, so I'll call it `textSize`. The same problem shows up in the shortcut label block. `fontShortcutSize` comes from measuring `shortcutText` with `ShortcutFont()`, and it then sets `labelSize` as width + 10 and height + 2. I'll rename it `shortcutTextSize`, which also keeps the two names parallel.

Both variables are locals, so nothing outside this method can depend on them. The only other reference to change is the use in the `labelSize` constructor. I'm not removing the unused measurement or changing the measuring and drawing mismatch the comment describes, because either of those could change behavior. The goal here is readability only. No new test is needed beyond a build, plus a visual check that the label rectangle and the centered text render exactly as they did before.